When the updater cannot move the downloaded update files into the install folder, it gives up after its retries without saying so. The failure should be logged through the usual server-error path, naming the target folder, and the client should still be restarted.

MoveFilesRetry calls itself with counter + 1 while retries remain, but once they run out it just returns, so the caller carries on as if the update had been applied. I will throw an IOException naming finalDir at that point. The existing outer catch, which writes "Server error:" to the log, then handles it and the restart still runs. I also hoist unzipDirectory out of the try so the error path can delete the extraction folder with DeleteFolder rather than leave it behind.

For the test I extend the existing server-error test with a second laid-out folder. In it, app.txt is a directory with a subfolder inside, so every move of the packaged app.txt fails. The test should check that the log contains "Server error:Failed to move the update files into " followed by that folder, and that the client was still started.